The patrol movement code in scr_king is hard to follow. Each boundary clamp and each step of movement goes through throwaway single-letter locals (a, c, e, g, i) that hold a value for one line before it is written back. I want it tidied so the intent reads directly, with the king's patrol behaviour exactly as it is now.

Right now, when the x position is not below endPos, the code sets flip, zeroes the x euler angle and clamps x to endPos - 0.01f. When x is not above startPos, it clears flip and clamps x to startPos + 0.01f. Then it steps localPosition.x by speed * Time.deltaTime, left when flip is set and right otherwise, and sets the facing rotation. Every one of these values except flip and the facing rotation is first stored in a local that is used exactly once, which spreads each assignment over two lines for no gain. I will write the expressions straight into the copied struct fields.

I keep the copy-modify-assign pattern on eulerAngles, position and localPosition, because Unity returns these as struct copies and the fields cannot be set in place. Evaluation order changes only in that each expression now runs after the struct copy: the inlined expressions read the same transform values as before, still ahead of the write-back. The comparisons, the 0.01f offsets and the rotations stay as they are. Nothing outside this method needs to change. A simple check is that the king still bounces between startPos and endPos with the same facing as before.